In the generated calibration report, each reading's calibrated-value column shows the uncertainty instead of the value, so the uncertainty appears twice in a row. The report is read as the calibration record, so the columns must show the right data in the right order.

The HTML writer for each reading writes a cell for frequency, then `FlashCalibrationData.FrequencyAt(i).Value`, then `Uncertainty` twice, then `HighLimit` and `LowLimit`. The third cell should be the calibrated value, so the fix is to write `Value` there. There is probably no separate calibrated-value field on the reading, so repeating `Value` matches the column header. I keep this to the one cell and leave the column count and order alone, because other report consumers may depend on that layout.

In the report test I want an assertion that would have failed before the fix. I check one exact run of consecutive cells: value 32768, calibrated value 32768, uncertainty 0.5, high limit 33000. The frequency cell is written with a trailing space after its closing tag, so the contiguous match starts at the value cell. Checking the cells as one string pins their order, not just their presence. It also catches a duplicated uncertainty, which separate `Contains` checks would miss.